In the built test scene, the power-up flash effects are not set up like the coin flashes. Nothing marks the end of their "Powerup" clip or hides them when it ends, and only three exist in the pool. In a long run they probably stay visible or run out. Power flashes should be built the same way as coin flashes: they hide themselves when their clip finishes, and the pool is large enough that a long session plays without errors.

The scene builder makes ten "CoinFlash" holders tagged FlashFX. Each has a "Particles" child with an Animation whose "Flash" clip fires a "Destroy" event at 0.2 and carries ParticleDestruct, so the particles hide their holder when the clip ends. The three "PowerFlash" objects tagged PowerFlashFX get a different setup: Anim(flash, "Powerup") and FXPowerAnim on the holder itself. They have no Particles child, no Destroy event and no ParticleDestruct, so probably nothing ever hides them, and three is a small pool. I'll pull the holder-plus-particles setup into one helper that takes the holder, clip name and clip length, and returns the Animation. Coin flashes use it with "Flash" and 0.2. Power flashes use it with "Powerup" and 0.45, and the pool grows to five. This is better than adding the event and component to the power flash inline, because the two setups can't drift apart again.

FXPowerAnim now goes on the Particles child, since that's where the Animation lives. I still need to check that FXPowerAnim works there, in case it uses its own transform or looks up the tag. That tag is only on the holder. The terrain spawner now moves a pooled segment before activating it, so things placed on enable land on the new segment. A test should do a long run of repeated deaths past 2000 distance, check that coin patterns get recycled (some inactive), and require no errors.